The partial class files that make up CompaniesServiceAdapter in the AlneDex.Services.Community.Implementation.Companies namespace carry long lists of using directives, and many of them are not used. Examples are Account, Communications, reference-data, file and app-settings namespaces. The extra imports make the files harder to read, hide the adapter's real dependencies, and raise the risk of ambiguous type names. I want each file's imports cut down to what it actually needs, with no change in behaviour, so the adapter's dependencies are clear.

This file, the one holding the CompaniesServiceAdapter region, opens with a namespace-scoped block of using directives. The block covers Account contracts and implementation, partitioning entities, Communications contracts and data contracts, OpenId data contracts, AppKeys, MessageExtender, File and AppSettings services, five groups of reference data (language, country, currency, purchasing category and time zone) in both contract and implementation form, and Translator message categories. Other partial files of the same class and namespace have the same problem. The cause is probably that imports built up over time and were never pruned when the code that used them moved or went away.

My plan is to keep only the directives that code in this file still depends on. That leaves System.ServiceModel, the Common, SOA and Entities parts of Fenlalio.CommonLibrary, the Companies entities, the Companies contracts and their Generated sub-namespace, Implementation.Common and Implementation.Tendering. I will remove the rest. I am choosing not to move shared imports into one file or into global usings. C# using directives apply only to the file they are in, so each partial file has to keep its own minimal set. I am also not touching the odd formatting in other files, such as a using split across lines, except where removing the directive takes it out.

The main risk is a directive that is needed only for an extension method or a type that is easy to miss. WCF attributes under System.ServiceModel are one example, and a type resolved through an unusual namespace is another. A clean build of the project is the check, with warnings as errors if that is enabled, and no new ambiguity errors. Files in other projects are not affected because using directives do not leak across files. No behaviour should change, so the existing adapter tests should pass unchanged.